The doc comments on the screen tests label each test with a bare code such as J20, J21, J15 or J31. Someone reading a test cannot tell what these codes mean without some outside list, and they add nothing the comment's own sentence does not already say. The comments should describe the behaviour in plain words only, so each test reads on its own and nothing goes stale if that numbering changes.

In the ProfileTests class, the class summary names "J20, J21 and J15", and each test summary starts with one of these codes or J31 followed by a colon. The codes are J20 for the profile edit test, J31 for the login position test, J21 for the gift test and J15 for the rank board test. The sentences after the codes already say what each test checks, such as the over-long name refused with alert 12 or the rings paid in diamonds. So the clean fix is to drop each prefix and capitalise the first word of the sentence that follows. The class summary gets a plain list in its place: the profile, gifts and the rank board. I could have added a key that maps the codes to their meaning. But that keeps an indirection nobody needs and still depends on the outside numbering.

This is a comment-only change. The test names, [Fact] attributes, the Page constant and all the test bodies stay exactly as they are, so behaviour cannot shift and there is nothing new to test. The point is consistency across the suite. WatchSettingTests carries the same J13 and J27 prefixes and gets the same treatment, and other test files probably do too. I'll search the project for the remaining "J" plus digits pattern in summaries so none are left behind. The only check needed is that the suite still builds and runs as before.